The dialog base class that draws the dimmed overlay and centred card fetches theme brushes with its own copy of the resource lookup. The main window already has the same lookup. Brushes should come from one shared place so the two can't drift apart.

Right now CardOverlay.Color casts Application.Current.Resources[key] to Brush directly. MainWindow has a private static Brush(key) that does exactly the same cast. That makes two identical lookups. If the way theme brushes are resolved ever changes, say through fallbacks or another dictionary, the dialogs would keep using the old path.

I'll widen MainWindow.Brush from private to internal and have Color delegate to it. I'm not moving the helper into a new shared type. MainWindow already owns it and its doc comment describes the behaviour, so exposing it is the smallest step. Internal keeps it inside the assembly.

Behaviour doesn't change. A missing key still yields null from the indexer, and a key whose resource is not a Brush still throws on the cast, as the comment says. The CardOverlay header comment needs to say the brush is now read through MainWindow.Brush.

A test should check that a known theme key returns the same brush through Color as through the application resources.